The assignment frequency evaluation refers to frequency types by names that differ from the ones used elsewhere for the same kinds of frequency: NA, AssignOnce, AssignWhenAvailable, NeverAssign, ResultsBasedAssign and TimeBasedAssign. The same concepts appear under other names in the request, sample, worksheet and plate code. This makes the rules hard to follow and easy to get wrong. Every place should use one consistent set of frequency type names. The evaluation must keep exactly its current behaviour for unset, once, always, manual, time-based and count-based frequencies.

The evaluation first turns an unset FREQ_TP, currently compared against FrequencyType.NA, into assign-once. It then branches. Assign-once and assign-when-available both log "Assign once" and set LastScheduled to now unless the frequency is inverted. Never-assign, or results-based with FREQ_VAL of zero or less, logs "Never assign" and sets LastScheduled only when inverted. Time-based throws a BusinessException if FREQ_UNIT is empty and otherwise takes ScheduledDate and ShouldAssign from the time evaluation. The remaining results-based case runs the count logic. The problem is only the names. The neighbouring GetAssignmentResult and the info card code are moving to Undefined, Once, Always, Manual, TimeBased, CountBased and Custom, so this file has to follow.

I map the names one to one. NA becomes Undefined, AssignOnce becomes Once, AssignWhenAvailable becomes Always, NeverAssign becomes Manual, ResultsBasedAssign becomes CountBased, and TimeBasedAssign becomes TimeBased. I am assuming each old name means the same thing as its new one. That is probably true given how the other call sites map, but I should confirm it against the enum before relying on it. I keep the branch structure exactly as it is rather than tidying it. The "Manual OrElse CountBased AndAlso FREQ_VAL <= 0" condition depends on AndAlso binding tighter than OrElse. Manual always counts as never-assign, while CountBased does so only when FREQ_VAL is zero or less. Adding parentheses or reordering the conditions could change which branch a zero-valued CountBased entity takes.

Every remaining reference to the retired names across the project still needs to be found, because any survivor stops compiling if those names go away. Tests should pin down the branch for each type. Undefined should behave like Once. Always should stamp LastScheduled unless inverted. Manual should leave it empty unless inverted. CountBased with FREQ_VAL of 0 should take the never-assign path, while a positive value should reach the count branch. TimeBased with an empty FREQ_UNIT should still throw.